Players stored in the locker, outside the inventory, have no place in the client's shared data, so they can't be bound from the server's reply. Also, when the server replies with a changed set of players, there is no simple way to merge them into the local player list. Both are needed so the client state stays current without a full reload.

CommonData keeps the inventory players in a static `players` list bound to "/players". It also has lookups like the one that finds a player by id, returning null for id 0. I'll add a parallel `playerLocker` list, bound with RestBind to "/playerLocker", so locker contents arrive through the same binding path as the inventory rather than through a separate fetch.

For partial updates, I'll add `UpdatePlayers`. It takes a SimpleJSON node holding an array of players, deserializes it with LitJson's JsonMapper into `List<Player>`, and for each one either replaces the entry with the same `id` via `FindIndex` or appends it. That is better than clearing and reloading `players`, because entries the reply doesn't mention are kept. It assumes `players` is already bound; if it is null this throws, so callers probably need a check. A test should confirm that an existing id is replaced in place, that a new id is appended, and that other players are left alone.